Buffer pooling carries per-owner bookkeeping that we do not want. Each owner type gets its own tracer object, kept for the life of the process, and every take and free pays for an atomic counter that only feeds the `Outstanding` property. Every owner should draw from one shared store of byte arrays, with no per-owner instances and no outstanding-buffer count. `GetTracer` stays as the entry point so existing callers keep compiling. This keeps the pool small and cheap, in line with stripping other non-essential extras.

Today `DataBufferPool.GetTracer` throws on a null owner. Otherwise it looks up the owner in a static `_Tracers` dictionary under `_Lock` and creates a new instance on first sight. That dictionary only ever grows. Each instance holds an `_Outstanding` field: `Take` increments it with `Interlocked` and `Return` decrements it. The actual arrays already live in the static `_Kept` map keyed by length, so the tracers share storage anyway. The per-type objects exist only to carry that counter, which is exposed as `Outstanding` through `Volatile.Read`.

My plan is to keep a single static `_Pool` instance and have `GetTracer` return it for any argument. I will drop `_Tracers`, `_Outstanding`, the `Outstanding` property and the `System.Threading` import. I am not going to make the class fully static or remove `GetTracer`. Callers obtain an `IDataBufferPool` through it, and `DataBuffer` is built with `this` as its pool so that `Return` can be called on an instance. Keeping the instance shape means those call sites do not change. `_Lock` still guards `_Kept` in `Return`, and the private constructor stays.

One behaviour change is that a null `owner` no longer throws `ArgumentNullException`. Any test or caller relying on that needs updating, and the parameter is now unused apart from documenting intent. Anything that reads `Outstanding`, probably tests or leak checks, will stop compiling, and I still need to search the project for those readers. A test should pin down three things. First, `GetTracer` returns the same instance for different types. Second, a buffer taken through one owner and freed can be handed out again to another owner asking for the same length, since the store is shared. Third, `Take` with `clear` set still gives a zeroed buffer on reuse.